The log-out confirmation in the menu scene is tagged as a quit dialog. As a result, confirming "log out" is handled under the quit case, which is misleading and can clash with a real quit prompt. Log-out confirmation should be identified and handled as its own action. Leftover unused ad and event imports should also go.

Right now OnLogOut opens a two-button dialog with the log-out title and text but passes (int)TagDialog.QUIT as its tag. The dialog result handler casts the tag back to TagDialog, and under the QUIT case it calls LogoutFacebook. So log-out only works by reusing the quit tag. Any real quit confirmation that uses QUIT would probably also log the user out of Facebook, and reading the switch suggests quit does something it does not. I'll tag the log-out dialog with TagDialog.LOG_OUT and move the LogoutFacebook call under a LOG_OUT case. If that enum member doesn't exist yet, it needs adding in the enum's own file, and other QUIT users need checking so nothing depends on the old mix-up.

The UnityEngine.Advertisements import looks unused here, and UnityEngine.Events in the IAP receiver file too, so I'll drop both. The build will show whether anything still needs them. A test should confirm that accepting the log-out dialog calls LogoutFacebook and that a QUIT-tagged dialog no longer does.